The quick table control still paints through the old Core2 application context: link text, default and disabled text brushes, header and group text, hover and active-cell outlines, sort, filter and expander icon placement, and both scroll bars all take their colours and helpers from there. The rest of the UI is moving to the application's theme manager and runtime painters, so the grid can fall out of step with the active theme. When the theme changes, the table should take every colour and painting helper from the same active theme as other themed controls, and should look and behave as it does now.

Today the paint path reaches into Core2 for almost every piece of themed drawing. Link cells go through Core2.AppContext2.DrawOutlinedString with LinkText and LinkOutline brushes and Core2.TextEffect.None, and the group header captions go through it with their own group text brushes. Plain text in one cell kind uses the DefaultText brush. The disabled state fills ClientRectangle with DisabledOverlay. Icons are placed with GetCenteredLocation. Outlines use Core2.GraphicsHelper.DrawRectangleAdjusted, and the scroll bars use Core2.ScrollBarPainter. Other code in this namespace already moves the control's refresh timer and fonts over to ThemeManager.Instance, so this file is the part of the control still tied to the old context.

I'm keeping this a one-for-one swap rather than a redesign. Each Core2 call maps to its ThemeManager or App.Runtime counterpart with the same arguments in the same order. DrawOutlinedString becomes ThemeManager.DrawShadowedText, fed ActiveTheme.Brushes.LinkBrush and LinkShadowBrush. GetCenteredLocation becomes ThemeManager.CenterImageOrigin. DrawRectangleAdjusted becomes GraphicsHelper.DrawRectangle, keeping the same offsets: 0, 0, -1, 0 for the hover row and group rectangles, and all zeros for the inflated active cell. DrawTrack becomes ScrollbarPainter.DrawBackground. The vertical thumb goes to DrawThumbWithAlpha so it keeps scrollBarAlpha. The horizontal thumb goes to DrawThumb, keeping its false argument, and its track still gets a fixed 255. The Hot thumb state maps to Hover. I could have put a small adapter in front of Core2 and changed nothing else here, but that keeps the old context as a hidden dependency. Calling the theme directly is what makes a theme switch reach the grid.

Some choices of brush need care. DefaultText has no name-for-name match, so I use TextBoxForegroundBrush. For the disabled overlay I use TextBoxBackgroundDisabledBrush. That is the closest match in the theme, but if it is opaque rather than translucent, it hides the grid instead of dimming it, so I need to check how that brush is defined. The effect argument to DrawShadowedText is App.Runtime.ImageAlignment.None. The enum name is unclear for a text effect, so I need to check the signature to be sure None still means no outline or shadow. The group caption passes null as the shadow brush, so DrawShadowedText has to accept null there the way the old call did.

Some things stay as they are. The hovered link still allocates a new underlined Font on each paint without disposing it, and the existing comment says so. That is out of scope for this swap. The layout maths around these calls stays the same, including the checkbox offset in the header, the 26 or 9 caption indent and the 17.0 threshold before the vertical bar shows.

I also have to make sure the names resolve. The unqualified GraphicsHelper and ThemeManager need the right using directives or namespace in this file. A Core2 GraphicsHelper must not win that lookup by accident. The sibling file in this namespace already gains aliases, so the partial class probably shares one set of imports, but that still needs a look. Any other Core2 call left elsewhere in this class should be found and moved the same way.

A test should open a themed form hosting the table and render it to a bitmap. It should check that a link cell's text pixels match ActiveTheme.Brushes.LinkBrush, and that a disabled table shows the disabled brush over its client area. After switching the active theme, a repaint should pick up the new colours. It is also worth checking that hovering the scroll track draws the Hover thumb state without throwing, and that the sort and filter icons still sit centred in their bounds.